The message helpers cannot yet ask the server for push-notice info or claim a share's reward. Room requests also have no single way to carry the room and seat, so each caller must fill them in. The setting-test panel's share flow needs these requests to reach the server.

Today the helpers build messages through WrapFishMsg and send them with SendFishMsg. SendFishMsg takes a module, an action and name/value pairs for the params, and ChangeWeapon is a one-line example. Nothing sends "push_notice_info" or "share_reward", so screens that need them have no helper to call. Anything addressed to a table must set roomId and seatId by hand each time. I'll add GetPushNoticeInfo and SendShareReward(shareKey) in the same style as ChangeWeapon, under the "game" module, with the key passed as "key". I'll also add WrapTableMsg, which wraps WrapFishMsg and sets roomId from Game.roomId. It takes a seatId that defaults to -1, meaning the player's own Game.seatId, so a caller can still address another seat.

The edge case is the -1 sentinel. A real seat number must never be -1, which probably holds, but it's worth a look. Tests should check the outgoing command name, the action and the params for both new sends. They should also check that the wrapper falls back to the player's own seat when no seat is given and passes an explicit seat through.